Typing a price into a bunker slot whose fuel type hasn't been chosen yet crashes the app. Entering a price should be allowed at any time: the price should stay with that slot alone, and it should share with other slots once a fuel type is set.

Right now the normal main price handler stores the capped price in Bunker.NormalMainPrice. It then calls OnPriceValueChanged with BunkerConsumption.NormalMain.BunkerType.Value. BunkerType is nullable, so when no fuel type has been picked, .Value throws, and the app goes down before PriceHintLabel is updated. The ECA main, ECA sub and normal sub handlers follow the same pattern, and the ECA main and normal sub comments already warn that .Value throws. I could guard each call site, but that would repeat the same check four times. Instead, OnPriceValueChanged and ChangeBunkerValue should take a BunkerType?. ChangeBunkerValue then returns early on null. That matters because otherwise a null type would match every other slot that is also unset and copy the price into them. The slot's own price is already stored before the call, and CalculateBunkerAmount still runs.

Every caller passes the nullable value directly, so I update all four call sites. A test should type a price into ecaMainPrice before any fuel type is chosen. It should check that the activity isn't finishing, that the entry reads 555.00, and that ecaSubPrice stays at 0.00.